The K2Field builder code no longer compiles cleanly against the shared SharePoint15 common library. Calls that make a deep copy of an IK2Field, when a builder auto-creates a field or makes a "(Value)" field, fail to resolve. The name Constants may also be ambiguous inside the builders' namespace. The builders need to build again and keep copying fields exactly as they do now.

Create and CreateValueFieldFromK2Field each call DeepCopyObject directly on an IK2Field and cast the result back to IK2Field. The copy method now lives on the common library's IDeepCopyable interface. Probably IK2Field no longer exposes it as a member, or the implementation is explicit, so the plain call fails. I could add the method back onto IK2Field, but that touches the shared model contract for the sake of one caller. A cast to SharePoint15.Common.Interfaces.IDeepCopyable at the two call sites is smaller. If a given IK2Field doesn't implement that interface, the cast throws at runtime, so I still need to check that the concrete field types implement it. The copy must stay independent of the original, because ConvertToDefinedK2Field changes the name and type on the value field.

Constants is the other problem. Inside this namespace the bare name seems to clash with another Constants, so I'll add a using alias to SharePoint15.Common.Constants at the top of the namespace. The sibling builders get the same alias, and so does the K2App ReadPlanIndex. A test should check that Create and CreateValueFieldFromK2Field return new instances, and that converting the value field leaves the source field untouched.